The game's images, such as the fielder overlay, uniforms, weather icons, dice and pause button, are loaded from hard-coded paths with Windows backslashes. On platforms with a different directory separator these files are not found, so loading throws or falls back. Images should load on any platform.

Right now picFielderOverlay loads playerOverlay3.png by joining Application.StartupPath with the literal "\Pics\Uniforms\playerOverlay3.png". The comment notes that Image.FromFile throws if the file is missing. Where "\" is not the separator, that relative part is not a valid subpath. The same pattern appears in the pause button, weather icons, dice images and the uniform path used for each fielder.

I replace "\" with IO.Path.DirectorySeparatorChar on the literal, matching how the other call sites are being converted. Because member access binds tighter than &, only the literal is rewritten and StartupPath is left alone, which is fine since it is already native. On Windows the replace does nothing. Switching every call to Path.Combine would mean splitting each literal, which is a bigger change than I want here. A test should check that the built path points to an existing file on a non-Windows runtime. File-name casing on case-sensitive filesystems probably still needs a look.